The food crate's activation handler no longer builds. The interacting object it receives does not expose health, healing or character animation. Eating from a crate should keep working as before: play the eating animation, heal the character and reduce the crate's stock.

Activated reads Health and HealthMax from e.Obj, plays character animation 29, and calls Heal. With fewer than 4 units it heals 20000 * FoodAmount / 4 and empties the crate. Otherwise it heals 20000 and subtracts 4. Those members live on Rupert. The interactable event argument probably now carries a more general object type, so the calls no longer resolve. I treat e.Obj as a Rupert at each use and leave the control flow and numbers as they are, so the healing rules stay exactly the same.

One edge case concerns me. The early return only tests e.Obj for null. If anything other than a Rupert can activate the crate, the cast yields null and the health comparison throws. I need to check which callers raise this event.

The other touched files adjust named arguments and add an enum, and they need to compile alongside this. A test should cover:
- 3 units heal 15000 and leave 0.
- 4 or more units heal 20000 and drop the stock by 4.
- Full health or an empty crate returns without healing.